Some local variables in the note geometry code have unclear or non-English names. The starting note width is called `übreite`, and the font size that `Tightened` hands back is called `wiederholt`. Neither name says what the value holds, and the rest of the codebase uses English. These should be renamed to descriptive English names so the sizing logic reads clearly, with no change in behaviour.

In the note-sizing path there are two badly named locals. The first, `übreite`, is the width of the starting rectangle. When `boxWidthFraction` is positive it is that fraction of the page width, clamped between `MinNoteWidthPt` and the page width. Otherwise it is the natural one-line width, capped at 180 pt. The second, `wiederholt`, is the second value of the tuple that `NoteLayout.Tightened` returns. The code compares it against `font.RequestedSize`. When the two differ, it rebuilds the font at that size and sets `fraction` to it divided by the page height. So it is the size the tightened ink belongs to. I'll call them `startWidthPt` and `fittedSize`. The `Pt` suffix follows `pageWidthPt` and `MinNoteWidthPt`. `fittedSize` matches the nearby comment about the size the ink belongs to.

This is purely a rename. Both names are method-local, so no caller or signature is affected. Every use must change together. `startWidthPt` appears in its declaration and in the width of the starting `RectD`. `fittedSize` appears in the tuple deconstruction, the 1e-9 comparison, the `FontOf` call and the `fraction` assignment. The clamp bounds and the tolerance stay exactly as they are. Similar unclear names elsewhere in the project are being renamed alongside this one, and the same care applies there. No new test is needed beyond the existing layout tests still passing. A note created with and without an explicit width fraction should still produce the same box and font size.